When I change a key binding on the input page and the User.ini cannot be saved, for example because another program has it open, I still get a "key was successfully modified" notification next to the save error. The success message should only appear when the change was actually written, so users aren't misled.

In the apply handler I call inputIni.ModifyValue and store its result. Then I call ExpressEditControl.SaveIniEditor and store that in success. The notification only checks result, so a save that fails and reports its own error is still followed by a success message. The fix is to show success only when both result and success are true. The "could not find key" error should still fire only when result is false. If the key was found but the save failed, I add nothing, because SaveIniEditor probably reports that error already. Adding a second message would just duplicate it.

The auto-download handler elsewhere has the same unchecked-save pattern, so I'm gating its success messages on SaveIniEditor's return as well. A test should hold User.ini open read-only while applying F6. It should assert that the "Could not save changes to" error appears and that the F6 success message occurs exactly once, which means only the earlier legitimate apply produced it.